If loading the item catalogue fails or is cancelled partway through, the catalogue ends up half-initialized. Later initialization calls return without retrying, and item lookups keep returning null. A failed or cancelled load should leave things so that a later call can load cleanly.

Right now the method assigns a fresh `_scriptableDictionary` before awaiting `BootAssetOperation.LoadGroupAsync<Item>("Item", ct)`, and it only sets `_isInitialized` at the end. If the await throws, or `ct` is cancelled, or `Dictionary.Add` throws on a duplicate `itemID` partway through the loop, the dictionary is left non-null. `LISTS` and `ALL_ID` may also hold some entries. The existing comment says later calls then return without loading, probably because the early guard keys off the dictionary being non-null. So the failure sticks and lookups stay null.

I'll wrap the load and the population loop in a try/catch. On any exception the catch sets `_scriptableDictionary` back to null, clears `LISTS` and `ALL_ID`, and rethrows so callers still see the fault or cancellation. I prefer this to moving the guard onto `_isInitialized`, because a retry on that path would still append duplicates to the lists left over from the failed run.

A test should cover three things. A cancelled first load followed by a successful second call should leave exactly one copy of each item. A duplicate ID should propagate the exception and leave the lists empty. The original exception type must survive the rethrow.